The CtrlSez2QuadroD designer partial no longer compiles because the panel and style types it relies on are not resolved in this file. It needs to build again against the shared titled panel from App.Panels, and its style controllers have to exist, so the control keeps its current look.

The designer partial of CtrlSez2QuadroD uses PanelTitolo, but nothing in this file points that name at a real type. The hunk also does not show where styleEditEvidenziato, styleLabelBold, styleLabelGrigia, styleLabelTitolo and styleNota come from. The panel type seems to live in App.Panels now as TitledPanel. The same breakage shows up in CtrlUnitaAbitativa, CtrlSez1QuadroB and other controls, so the fix should work the same way everywhere.

Renaming every PanelTitolo reference would touch a lot of designer code. A using alias at the top of the file maps PanelTitolo to App.Panels.TitledPanel and leaves the InitializeComponent body alone. For the styles, I declare the five StyleControllers as fields, each created with new, so they are never null when InitializeComponent assigns them to editors. I still need to check whether the rest of the file already creates or sets up any of them, to avoid a duplicate member. The real test is that the project builds and the control opens in the designer and at runtime without errors.